In plus column mode, data-source items drift one column to the right for every item after the first. ExcelCol 2 then 5 lands in columns 2 and 6 rather than 2 and 5. Items should keep their own ExcelCol gaps so filled sheets line up with their headings.

In plus mode, the first item sets `col` from its ExcelCol. Each later item does `col = col + item.ExcelCol - lastExcelCol`. The comment in the code says the running column has already been advanced by `col++` after the previous item was written. So the gap gets counted on top of that increment, and each later item lands one column too far. Adjacent items (gap of 1) even leave an empty column between them. The fix is to subtract one more in the else branch, so the step equals the ExcelCol gap exactly. The first item and the def mode branch stay as they are.

I'm keeping the `col++` and correcting the offset instead of removing it. Other paths probably rely on that running increment. The same off-by-one sits in the 连续 handling and the merged relative mode elsewhere, and those need the matching correction. The comment's example needs to read 2 and 5. A test should fill a source whose items skip a column and check each value sits at its ExcelCol gap, with the skipped column left empty.